The settings window has no test that checks what it shows when it opens with a settings file already on disk. It should show the machine's drives with the saved one ticked, and fill in the saved server name, alert address, percentage and minutes. This matters so that a regression in loading is caught.

The test class already covers paths such as viewing a missing settings file. It has a SaveSettings helper that takes what looks like a drive marker ("-") and a percentage string. I want a test that writes settings through SaveSettings("-", "30 %"), creates HardDisk.frmSettings, and calls Show so the load logic runs. Then it finds the controls by name with Controls.Find, searching recursively. Going through the real form with Show, rather than calling a loader method directly, tests what the user actually sees.

The test should check that the first item in chkdrive is DriveInfo.GetDrives()(0).Name and that it is checked. It should check that txtservername holds "testserver", txtalert holds "alerts@example.com", cmbpercent holds "30 %", and cmbdminutes holds "05". Those fixed values probably come from SaveSettings, so I still need to confirm the helper writes them. The drive check depends on how "-" maps to the first drive, and I should verify that too. Wrapping the form in Using disposes it after the test.